Several source files carry using directives for namespaces they never reference. In this food-objects file these are Sims3.Gameplay.Objects.Particles and Sims3.SimIFace.Vfx. The clutter hides real dependencies and makes the headers noisy. The directives should go, with no change to behaviour.

The file declares Sims3.Gameplay.Objects.FoodObjects. Among its usings are Sims3.Gameplay.Objects.Particles and Sims3.SimIFace.Vfx. As far as I can tell, nothing in the body needs a type from either namespace, so both imports are dead weight. This is part of a wider cleanup: other files drop stale imports such as Objects.Appliances, RabbitHoles and SimIFace.Store. Some of them also gain an import they actually need, like Sims3.SimIFace or a Localization alias.

I only delete the two directives here. Everything else stays, and I do not reorder or sort the list, to keep the edit small. The risk is a type whose short name resolves only through one of these namespaces, or an extension method that comes from one of them. The compiler will flag either case. No other using can make a name ambiguous once these are gone, because removing directives only takes candidates away. No behaviour changes, so the check is that the project builds cleanly with no new unresolved-type errors.